When an image finishes loading with a fade, the whole view drops to transparent and fades back in, so any placeholder it was showing vanishes first and the picture flickers in from nothing. The new image should instead cross-fade over whatever the view showed before.

Today the loader calls SetImageBitmap with the result straight away. When the fade duration for the load source is above zero, it then sets the view's Alpha to 0 and animates it back to 1. Because the new bitmap has already replaced the old drawable and the whole view is faded, the placeholder disappears at once. Any other content of the view is dimmed for the length of the fade. On a cache hit with a short fade this reads as a blink.

I'll leave the view's alpha alone and put a TransitionDrawable into the image. Its first layer is the view's current Drawable, or a transparent ColorDrawable when there is none. Its second layer is a BitmapDrawable of the result. CrossFadeEnabled is set so the old layer fades out as the new one fades in, and StartTransition gets the fade in milliseconds. With a zero fade the plain SetImageBitmap path stays. One side effect is that the view ends up holding a TransitionDrawable instead of a BitmapDrawable when a fade happens. Code or tests that read the Drawable back as a BitmapDrawable probably need a look. A test should pin the zero-fade path to a BitmapDrawable and the faded path to a transition whose last layer carries the loaded bitmap.